In the bulk JPK sales data module, a sales row whose VAT margin field has been emptied (set to null) should still be saveable together with its other flags, such as GTU_07. After saving and reading it back, the flag should persist and the margin should read as zero. We need a regression test that guards this behaviour.

The test suite covers the JPK sales and purchase modules. It reads rows through ModulZbiorczejObslugiDanychJPKSprzedazDAL and writes them through ModulZbiorczejObslugiDanychJPKSprzedazZapisDAL. Nothing pins down what happens when DDJ_SPRZEDAZ_VAT_MARZA is null on save. That is a realistic case, because a user can clear the margin cell in the grid. The risk is a save that rejects the null, or that drops the whole row so its other flag changes are lost. I'll add a fact that does the full cycle. It loads the sales rows for May with OkresEwidencji 1 and an empty MPZ list, and picks a row whose Transakcja does not start with "WDT/1/", probably to avoid a specially seeded intra-community row. It then sets DDJ_Gtu_07 true and the margin to null, saves with IdUzytkownika 1, and reloads the same row by ID_REJESTRU_ALT.

The assertions fix two things. The GTU_07 change survives, which proves the row was actually written. The margin comes back as 0m, not null. That second check encodes the expected contract: a cleared margin is stored, or at least read back, as zero. I'll match on ID_REJESTRU_ALT instead of list position, so a change in ordering after the save can't break the test.